The shared grid helper forces callers to describe columns as a list of wrapper column objects and events as an object of handler names. Every event is then registered even when its handler name is null, and rendering quietly rewrites each column's hidden-state checker outside in-cell editing. Page authors can't use Kendo's own column and event configuration, and rendering has side effects on the options they pass in. The helper should accept the caller's column and event configuration as given and apply it unchanged, so pages get exactly the columns and handlers they declared.

Right now the helper builds its own column delegate. It walks options.Columns, and for each BoundColumn it copies HiddenChecker.IsHidden() into Hidden. When options.IsInCellEditing is false it swaps every column's HiddenChecker for an AlwaysInvisibleChecker, then invokes AddToColumnFactoryMethod. That swap changes the caller's options object each time the grid lays out its columns. If the same options are rendered again, the bound columns would read the replaced checker and come out hidden. The events block has the same problem of being too broad: it calls e.Change, e.Cancel, e.DataBound and the other setters with whatever name is stored, null included, and leaves Kendo to cope.

Instead of patching the mutation or adding null checks per event, I'll let the options carry Kendo's own configuration. options.Columns becomes an Action<GridColumnFactory<T>> that is passed straight through as the columns delegate. options.GridEvents becomes the delegate handed to gridBuilder.Events. Only what the caller configures is registered, and nothing on the options is rewritten during rendering. The wrapper layer duplicated Kendo's builders without adding anything but these side effects. The cost is that the hidden-column and in-cell-editing logic now belongs to callers. Every page that builds these options needs updating, and the options type itself must change. The column wrapper classes and AlwaysInvisibleChecker may then have no remaining users, which I still need to check.

The null check on options.GridEvents stays. When no events are given, the else branch that wires up the SelectedPropertyToBind selection helpers must still run, so that path needs a test. I also want tests showing that the caller's columns render exactly as declared, and that rendering the same options twice gives the same columns both times. Events the caller doesn't set should not be registered on the grid.